The skill tests never check what happens when a player tries to learn a skill whose gold cost they can no longer pay because the gold was spent elsewhere while the screen still showed the old amount. We need a test proving that the server refuses the learning, shows the gold-shortage message, and leaves the skill unlearned.

The existing tests in SkillTests open the skill screen through OpenSkills, touch a slot, and check what the screen shows afterwards. All of them keep the client and the server in agreement about the player's gold. The case that matters is when they disagree. The client can still show enough gold while the server state has already dropped below the cost, for example after a purchase made somewhere else. Only the server can be trusted to decide, and I want that decision pinned down.

I open a dedicated account, "skill-gold", and select slot 1. I assert that the learn panel shows a gold cost of 300 before going further. Then, holding the lock on a_vServer.a_vState, I set that account's gold resource to 100 so the change doesn't race the server thread. After touching m_GOLDLEARN, the test checks three things. The message box shows the localized text_key_ui_gold_shortage. The page button still reads "Learn". No server-side skill row with ID 10102 has Learning set to "1". The last check guards against a state where the client refuses but the server has already committed the learning. I'm inferring that 10102 is the skill in slot 1, and I should confirm that against the test data.